Programming a channel fails or goes wrong for many ordinary inputs, and the user is never told. On a PC whose regional settings use a comma as the decimal separator, the typed frequency and tone are read and written with the wrong separator. Frequencies below 100 MHz break the channel encoding. Tones are encoded correctly only when they fall in a narrow range. Any failure is silently ignored, so the radio gets wrong data or nothing at all. Entry must behave the same whatever the PC's locale is. Every valid frequency and tone must encode correctly, and a value that cannot fit must be reported, not dropped.

In this handler the row 12 frequency goes through Convert.ToDouble and string.Format("{0:0.00000}"). The dot is stripped and the digits are cut into four pairs with ToCharArray at offsets 6, 4, 2 and 0. Both calls use the current culture. On a comma-decimal system, "146.52" may parse as a much larger number, and Replace(".", "") leaves the comma in place. Even with the culture right, the format only pads the fraction. A value under 100 MHz gives seven characters, so ToCharArray(6, 2) runs past the end. A value of 1000 or more gives nine characters and silently shifts every pair. I will pass CultureInfo.InvariantCulture to both the parse and the format, and use "000.00000" so there are always three integer digits. If the digit string is longer than 8, I throw a FormatException naming the value in MHz. A negative entry also comes out too long because of the sign, so it is rejected the same way.

The custom tone path has a similar flaw. It formats with "{0:0.0}", turns the tenths into an int, and calls ToString("X"). It then takes Substring(1, 2) as the low byte and Substring(0, 1) as the high byte, which assumes exactly three hex digits. Tones that give only two digits make Substring(1, 2) fail. Tones that give four digits lose the bottom nibble. With "X4", the low byte is Substring(2, 2) and the high byte is Substring(0, 2). Anything longer than four hex digits, such as a negative int, throws. The fixed codes like "526" stay as they are.

The catch block is empty today, so none of this ever reaches the user. I am rethrowing, not reporting from inside the handler, and the callers probably need a look to make sure they show the message. The same logic is copied into several sibling handlers, and each one needs the identical fix. Tests should run under a comma-decimal culture and pin down the following: a frequency below 100 MHz encodes correctly, 1000 MHz and above is rejected, a low tone encodes correctly, a tone at or above 409.6 keeps its full high byte, and the exceptions actually reach the caller.